When a bill is being handled, we have no way to tell whether it, or a reservation bill it belongs to, still holds a deposit. That covers a record still open, and also one that was refunded only in part. We also cannot list the deposits on a bill that drew counts from the member's count cards. Callers need both answers so they stop treating a bill with money or card counts still held as settled.

This service already has a boolean check just above the new spot that returns true or false. Nothing answers the deposit question, though. Deposits live in `AdvanceChargeLog`, and a record may be tied to a bill through `BillCode` or through `ReservationBillCode`, so either column may match the given code. A deposit still counts when `Status == 0`, and also when `Status == 1` but `PaymentAmount - RefundAmount > 0`, because a partial refund still leaves money held. I scope both queries by `_WorkContext.CompID`, the same way the rest of the service works.

For count-card deposits, the sign is a non-empty `SecondaryCardDetail`. I filter for both null and empty string so the query can still run as SQL. I return the full list, not a flag, because callers will probably need the card details to put counts back. The new `List<>` needs `System.Collections.Generic`. Tests should cover a fully refunded status-1 record (should be false), a partially refunded one (should be true), a match found only through `ReservationBillCode`, a record from another company (should be ignored), and an empty `SecondaryCardDetail` (should be excluded).